The licensed host fixture is meant to let a test start a second host next to the first one, with the same keys and database, through StartHostAsync. Both hosts end up wanting the same Quartz scheduler, so the second start cannot run cleanly beside the first. Each host needs a scheduler of its own. That matters now because we want a smoke test that starts a second host and checks that it is refused on its own.

Today the fixture registers a StdSchedulerFactory with a fresh "RpaCentral-" plus Guid instance name through ConfigureContainer on the host builder. The trouble is ordering. Startup probably registers its own ISchedulerFactory after the host-builder hooks have run, and in Autofac the last registration wins. So the per-host factory most likely never takes effect, and a second host gets the same scheduler name as the first. Startup has a static hook for tests, IntegrationTestOverrides, whose registrations come last, and that is the reliable place to put the override. I set it from a static constructor on LicensedHostFixture by reflection, since the field is non-public and static. That needs a look: if the field is renamed, the null-forgiving GetField fails at type initialisation, which is at least loud. The hook is process-wide, so any other fixture in this test assembly that builds Startup would also pick up the override. That is probably harmless, because each build still gets a distinct name.

I generate the name once inside the action, so it is fixed per container build rather than drawn on every resolve. Every resolution within one host then agrees on the instance name, and each StartHostAsync still builds a new container and so gets a new name. The ShutdownTimeout setting stays in ConfigureServices as before. The new smoke test should pin this down: a second host started with StartHostAsync on the same keys and database, without the test's licence state, answers /api/botflows for AdminUser with status 527. That proves the second host actually runs beside the first.